If a status read throws while the plugin is checking whether the stream is playing or transitioning, the background poller is stopped and never started again. After that, status updates silently stop. Separately, the poller is started in the constructor before the lock objects and counters it may touch are set up. The poller should keep running after a failed read and should only start once setup is complete.

In both status checks the code stops mStreamPoller, calls UpdateStatus, then calls Start, so the poller's own thread can't update the status at the same moment. Those three calls run in sequence with nothing guarding them. If UpdateStatus throws, Start is skipped. The exception then goes to whatever handler the enclosing try has, and the poller stays stopped for the rest of the session. Wrapping UpdateStatus in try/finally, with Start in the finally, restarts the poller on every path and still lets the exception travel as before. Catching the error here instead would change what callers see, which is not the goal. The Status check after the restart is unchanged.

In the constructor, Start runs before mPlayingWaitLock, mTransitioningWaitLock, mSnapshotLock and mUpdateMapCounter are assigned. If the poller thread calls back into code that uses them, it could find them null. Whether it does still needs a check, but moving Start to the end of the constructor is cheap and removes the risk either way. A test should make UpdateStatus throw and then confirm the poller is running again.